The path-source reader throws a NullReferenceException whenever it is called with no cancellation callback, for example from tests that drive model edits through the bridge. A missing callback should simply mean "never cancel", so the reader runs normally in that case.

NativePathSources walks the id list twice. The first pass finds ExtrudeAlongPathFeature paths and path-type LoftFeature paths. The second pass records details or failures for each path source. Both loops call cancel() at the top of each iteration, so a null cancel delegate breaks the scan at its first element. ProjectedHistorySources has the same pattern, and the new test harness drives create_entities and modify_entities through dispatch, where a cancel callback probably isn't always supplied. I'll call cancel?.Invoke() in both loops here and at both call sites in ProjectedHistorySources. Passing a no-op from every caller would also work, but that needs each caller to remember it, and calling code elsewhere still needs a look.

The behaviour when a delegate is present stays the same: it is invoked once per id in each loop. A test should run a path-based feature read with a null cancel and check that it returns details instead of throwing. It should also check that a throwing cancel still stops the scan.